A second tap on the time-shift button while a slowdown is still running, or a tap on pause while it is midway through toggling, can land in the middle of the running sequence. Each button should count as busy until its sequence finishes, and never stay busy afterwards.

Today timeShift.OnTouch decrements PlayerSettings.time_shift and PlayerManager.instance.TimeShiftIs and starts runShift. That coroutine lowers the time scale, waits in scaled time and then sets Time.timeScale back to 1. Nothing marks the button as busy while this runs. The pause button has the same gap: its OnTouch only checks PlayerManager.instance.killed, so a tap between runPause's steps toggles the state again. MenuButton already has a Lock field, and pause reads it as this.Lock. I reuse that field instead of adding a separate bool in each class, so every button reports busy the same way. What reads timeShift's Lock, whether a guard in OnTouch or other code, still needs a look.

The lock is set just before StartCoroutine and cleared after the time scale is restored. The early-restore path for values outside 1..5 probably reaches that same reset. Disabling the object stops the coroutine before it reaches the reset, so OnDisable clears Lock too; otherwise the button would stay locked for good. runPause needs the matching set and clear. Tests should pin four things. A tap during a shift decrements the counters only once. Lock is 0 after the shift completes. Disabling the button mid-shift leaves Lock at 0. A pause tap while its Lock is 1 is ignored.